When a filter reports an amount such as 0.57, the selected look in the presets list can show 56 instead of 57. The fraction-to-percentage conversion drops the remainder, while the look item itself rounds. The list should show the same percentage the look item would, so the two never disagree by one. This file must also build again against the reworked shared code: the add-presets result enum, the preset-name helper and the menu-item types.

When filter parameters arrive, the view model sets SelectedItem.Amount to (int)(parameters.Amount * 100). Because 0.57 * 100 comes out as a double just under 57, the cast truncates it to 56, while the look item rounds its own value. The fix is to round with Math.Round before the cast. That matches the item and leaves exact cases like 0.75 → 75 unchanged. The model-side conversion that turns an amount into a percentage has the same truncation, and it has to change in the same way. If it does not, the list and the model disagree again. Midpoint values use Math.Round's default banker's rounding, which probably agrees with the item but still needs a check. A test should pin 0.57 → 57 and 0.75 → 75 on both paths.

The rest is keeping this file compiling against the changed shared code. The message switch on AddPresetsResult has to use the renamed members NoneOfPresetsAdded and SomeOfPresetsAdded in place of the old Sydalin-specific names. The "not compatible" and "some of these not compatible" texts stay the same. The rename flow now calls NamingHelper.ReplaceIllegalChartersInPresetName as a plain static method, because the extension-method form no longer resolves here. The menu-item types now live under Common.MVVM.DataModels.MenuItems, so that namespace needs a using, as in the sibling view model.